The turntable script keeps the turned body's saved mass in a field called `locoMass`, but the turntable turns cars as well as the engine. The name is misleading, and the comment near the turn even has to explain that the "loco" field is also used for cars. Anyone reading the turn logic could assume cars are handled some other way. The field should be named for what it actually holds. The comment should then say simply that the mass is saved and restored, with no caveat. Behaviour must not change.

Today, when `timeCount` runs out in the waiting state, the script sets `rotationCount` to `ROTATION_180` and checks `triggers[0].type`. For an engine it copies `Global.Engine.locoRB.mass` into `locoMass` and zeroes the rigidbody mass. For a car it does the same with `Global.Car[triggers[0].iCar].rb.mass`. When the rotation finishes, the saved value goes back onto whichever body was turned. The engine branch also flips `CCsouth`, and the car branch calls `Global.TurnCar`. So the single float always holds the mass of the body being turned, whether that is an engine or a car. The name `locoMass` describes only half of that, which is why the existing comment has to say it is "used for cars as well".

I'll rename the field to `turnedMass`, so the name says what it holds in both branches, and cut the comment down to "saved in turnedMass, then restored when the turn ends." I considered splitting it into separate engine and car fields to match the two branches. That would add state without any gain: only one body turns at a time, and both the save and the restore read `triggers[0]`, so one slot is enough. The field is private, so every use is in this script: the declaration, the two saves and the two restores. All of them change together and nothing outside the class needs touching.

I'm doing the same kind of clarity rename elsewhere in the project at the same time, so this fits that pass. There is no logic change, so there is nothing new to test. A quick manual check that turning both an engine and a car still restores the original mass is enough to confirm the rename missed nothing.